The profile popup code has casts that do nothing. One casts the result of Mathf.Floor to float again, and one casts a VIP grade plus one back to VIP_GRADE. They clutter the code and probably raise redundant-cast warnings. Remove them without changing how anything behaves.

In the resize loop, Mathf.Floor already returns a float, so wrapping it in another (float) changes nothing. The argument cast, (float)(px/targetWidth), is different: it converts the integer quotient into the float that Floor needs. I keep that one and the integer division exactly as they are, so the sampled coordinates stay identical. In the VIP setup, adding an int to a VIP_GRADE value in C# already gives a VIP_GRADE, so the outer cast on m_VipGrade + 1 is redundant. Dropping it leaves the comparison with VIP_GRADE.END untouched.

ZpVIP_InfoDialog computes netxGrade the same way, so I clean it up there too to keep the two consistent. Other files probably have the same pattern and need a look. Behaviour must not change, so a test should check two things. The next grade should still be the current grade plus one, and equal END at the top tier. The resized texture's pixels should match the current output for a fixed source image.